The format round-trip tests miss several cases that users hit. Exporting a chapter to RTF or HTML should stop at that chapter, even when a later section follows, and each paragraph's text should come out as its own RTF group. Documents loaded from RTF or plain text should render a page to PNG, and text loads should save to PDF. A paragraph added from text with a CRLF and a form feed should read back cleanly. After PDF it should be two lines. After HTML and RTF it should be one paragraph with a line break. These cases need coverage.

ExportOneChapterToRtfAndHtml currently builds the Chapters fixture, which has one section. So it never checks what ExportHeadingContentToRtf and ExportHeadingContentToHtml do when a heading's content runs up to a section boundary. I will add a section holding a plain line ("Nova sekcija") and a third heading ("Dodatak"). Then I assert that neither the RTF nor the HTML for heading 1 contains that line. The out-of-range check has to move from heading 3 to heading 4, because 3 now exists. I am also tightening the RTF check to "{Prvi pasus}". That pins down that paragraph text sits in its own group, not mixed into the formatting control words. Code that only passed the looser Contains could probably break this, so the export code needs a look.

In the round-trip test I want rendering covered for documents that did not start as DOCX. I will call SavePageAsPng on the RTF-loaded document and on one loaded from d.txt, and save the text-loaded one to PDF as well. These checks are mostly "does not throw".

The subtler case is AddTextToNewParagraph with "jedan\r\ndva\f". I expect the CRLF to become a single line break, not a paragraph break, and the trailing form feed to leave no character in the text. Read back from PDF, extraction yields two lines, "jedan" and "dva". Read back from HTML and RTF, the paragraph should stay whole, with the break as a vertical tab: exactly "jedan\vdva" as the single text. Using Single() makes a stray extra paragraph fail loudly. Looping over both extensions keeps the two writers held to the same expectation. If the current text insertion keeps the raw \r or the \f, the writers will probably need a fix too.